A report made with the Reports wizard comes out nearly empty. It carries the analysis description, but it shows none of the analysis's assumptions, indicators, charts or layer attributes, and it gives no values for each scenario. Its Print button also points at a wrong location for the print page. A generated report should list every component with its value in every scenario. Each contents link should lead to its section, and Print should open the report's own print page. The test for the wizard should check all of this.

At the moment the wizard's finish handler writes only the description and alert flags into the report's fields. The report reads its component lists from fields: a count under a plural name and the names under indexed keys. None of these are set, so the renderer has nothing to list. There is no wizard page for choosing components, so the plain answer is to include all of them. That means setting ReportType to Detail, turning on scenarios and maps, and filling the Assumption, Indicator and Chart lists. Attributes go in as paired Layer/Attribute entries, because an attribute only makes sense with its layer. A small helper for the name lists keeps the counting logic in one place.

The print link is a separate bug. PrintURL is built by joining ScenarioReport.ReportPath with the print file name, which probably gives a path that does not resolve from the page. Since the print page sits next to Report.htm, the bare file name is enough.

The existing test makes a blank analysis, so it cannot show any of this. I'll give it a Growth scenario based on Today, an assumption Rate set to 5 and 8, and an indicator Doubled defined as Rate times two. Then I unsuspend computations and force a full update so the values exist before the report is generated. The test should find Rate, Doubled, Growth, 5, 8, 10 and 16 as cell text. Before matching I strip a trailing ".00", because the number format is probably two decimals. It should also check that every href="#x" has a matching name="x" anchor, and that the page calls printReport("PrintReport.htm").